In the digiDevice bit accessors, every mask and comparison value carries a redundant (int) cast, as in this.data[15] & (int)0x1. The literals are already ints, so the casts add only noise and make the active-low and active-high checks harder to read. Remove them across the device property classes while keeping the read and write behaviour exactly the same.

The Output0 and Output1 properties read byte 15 of data with masks 0x1 and 0x2. They are active low: a cleared bit reads as Bit.Set. The setters clear the bit for true and set it for false, leaving the other bits alone. Each literal is wrapped in (int), but a hex literal like 0x1 is already of type int. The byte operand is promoted to int before & and | anyway, so the casts do nothing.

Dropping them cannot change any result. The one spot to check is ~: ~(int)0x1 and ~0x1 are the same int value, and the (byte) cast on the whole expression still narrows the result as before. The same cleanup applies to the other device classes with these patterns, including the active-high accessors on bytes 13 and 17. Any existing tests should pass unchanged. A useful test pins down active-low reads: with the bit clear the property reads Set, with it set it reads Reset. It should also check that writing Output0 leaves Output1's bit in byte 15 untouched, and the reverse.